The stage jumps to GameClear as soon as no "Enemy"-tagged object exists. That includes the gaps in the spawn timeline, so killing an early wave, or reaching a frame before anything spawns, ends the stage before the boss appears. Clear should only fire once the whole timeline has been placed and then cleared.

Right now Clear's Update looks up every "Enemy"-tagged object each frame and loads GameClear the moment the count is zero. ZakoTekiGenerator's Start is a coroutine that instantiates waves between WaitForSeconds pauses, so the field is often empty while it is still running. I don't want Clear to count future spawns or hard-code a delay. The generator knows when it has placed Boss1, its last step, so I'll have it expose a read-only finished flag that it sets right after that. Clear then also requires either no generator in the scene or a finished one, which keeps scenes without a timeline working as they do now.

The existing test already checks that destroying the only enemy loads GameClear. I'll add a case on the Test scene. It points every prefab slot at the Zako enemy prefab, adds Clear to the generator, and repeatedly runs three seconds and then destroys all enemies. It asserts the scene is still Test at the top of each of six passes, and that GameClear loads shortly after the last pass. Clear prints every frame, so I'll silence console output during that loop.